The campaign screen test checks that level buttons show saved stars after clicking a campaign. It does not check the campaign-wide totals. I want the test to confirm that the campaign info panel shows the total stars and total score drawn from saved level results.

Today the GUI setup helper builds the level buttons and attaches LevelHUDLoad. There are no text labels for campaign totals. The test saves a score of 900 and 2 stars for "Level_1_1" through LevelScoreManager, then clicks Click_Campaign_1 and checks only the button texts. Nothing exercises CampainInfo, so a regression in how it adds up stars or score for a TypeCampaign would go unnoticed.

I'll have the GUI helper create two labels, "Stars" and "CampaignScore", using the existing Label helper. In the test I'll create a CampainInfo object set to TypeCampaign.First. Its StarsLabel and ScoreLabel will be wired to the AccessTextScript on those labels. Then I step the player one frame so its update runs, and assert the label texts read "2" and "900". I set the fields directly rather than going through the scene because that keeps the test self-contained. The step is probably needed because CampainInfo fills its labels at start or update rather than on construction. With one saved level, the totals should equal that level's values, which pins down the summing against known data.